The generated SQL that the model classes build puts the current session's identifier straight into the statement as a bare token. This happens in ALL and in the RowFirst, RowLast, RowPrevious and RowNext helpers for ProbateAssetsBuildingDistribution, and in many Search methods elsewhere. That only works while the session value looks like a number. When it holds text, the exec or SELECT statement is malformed and the call to the stored procedure fails. The session value should reach SQL Server as a proper string literal, with a missing value still arriving as NULL, so data loading works whatever form the session identifier takes.

Each static helper here returns a string of the form exec {SysDataSP} @SessionID=…,@UserAgentSessionID=…,@Sys=1,@Take=1, followed by the procedure name, JSON field, search text and paging or filter values. The user agent session value comes from GetSessionValue(Sessions.SessionID, "0") and is interpolated as-is. The user entry id next to it is numeric and sits fine unquoted. The session id is a different matter: if it is anything other than digits, SQL Server reads it as an identifier or a syntax error, and the whole exec fails.

The same pattern appears across many model files. Some use positional arguments, some use a table-valued function call, and the defaults differ: "0", "1", "-1" or an empty string. The empty-string default in two Search methods is especially bad. It leaves a dangling comma, so the statement is broken even when no session exists. All of these need the same treatment, so I want one shared helper in ErpWeb.Services.MyCode.Utils, SingleQuotesExceptNull, and I will call it at every site where the SessionID value is spliced in.

I considered reusing valNull, which the search argument already goes through. But its null and empty handling, and its isNumber switch, are tuned for optional filter values. I would rather not guess how it treats the "0" default or an empty string in this position. A dedicated helper has one clear rule: wrap the value in single quotes unless it is null, in which case emit NULL. That rule is easy to reason about.

Moving these builders to parameterised commands would be cleaner, but it reaches into every caller and the data access layer, far beyond fixing this argument. I also leave UserEntryID alone, since it is an integer and the procedures probably expect it unquoted.

Some edge cases need care. Defaults like "0" become '0'. If a procedure still declares that parameter as an int, SQL Server should convert the literal implicitly, but that is worth checking for the procedures behind these helpers. A null session value must produce NULL, not 'NULL' or ''. I also need to confirm how the helper handles a value that itself contains a single quote; it should double it so the literal stays well formed.

RowFirst, RowLast, RowPrevious and RowNext sit inside #if REPEAT blocks and are normally compiled elsewhere. I still update them so that enabling the symbol does not bring the old behaviour back. One other site calls .ToString() on the result; that stays harmless because the helper returns a string.

A test should build ALL and each Row helper with a known session value and assert that the string contains @UserAgentSessionID='<value>' with the rest unchanged. That includes @Sys=1,@Take=1, the procedure names, @Search, @PageNo, @PageSize and @Filter1. Further cases should pin down a null session giving NULL unquoted, an embedded quote being doubled, and the default "0" rendering as '0'.